Several dialog automation helpers return wrong results. Collecting selected list box items misses items that sit above the selected index. Reading a widget's text fails when the widget is a combo box. The Boolean-grid reader sometimes returns nothing. All three should report the dialog's actual state.

In the selection helper, the fallback branch walks the list box from selectedIndex up to size. Any selected item at a lower position is never checked against selected, so it is skipped. In a multi-select list, selectedIndex need not be the lowest selection. Starting the walk at 0 costs little and catches every item.

The text getter casts the control from GetControl to TextBox without checking its type, so a ComboBox tag throws. I fetch it as a Control and read Text from a ComboBox or a TextBox as appropriate. Other control types still fail the cast. In the Boolean-grid reader, outData = output sits inside an inner block, so on any path that skips that block the method casts an unset outData. I move the assignment to the end of the Execute lambda so it always runs.

Tests should check a selection below selectedIndex, a combo-box tag, and the grid path that skips the inner block.